The Tango values on the user record (tango_id, tango_signed_in and tango_num_friends_invited) do not survive a quit and restart. Everything else on the user, like games_played and the Facebook fields, comes back after a restart, but the Tango values are lost. A Tango-signed-in player therefore looks signed out and loses their invite count. These three values should save and load like the other user fields, and should go back to their empty defaults when the user record is reset.

DB_User handles each persisted field in three places. A reset block sets fields like fb_id, fb_num_friends_invited and push_prompted to empty defaults. A dictionary maps each field name to its string form (ToString for ints and bools). The JSON_Map loader reads each key if present and otherwise falls back to a default, using int.Parse and bool.Parse for non-strings. The Tango fields are not in any of these three places, so nothing writes them out and nothing reads them back. I'll add them to all three, right after the fb_* entries and in the same style. Reset sets them to 0, string.Empty and false. Serialization uses ToString. Loading uses ContainsKey with the same defaults.

The ContainsKey guard matters because saved data written before this change won't have the Tango keys. Those users should load with defaults and not throw. bool.ToString writes "True" or "False", and bool.Parse reads those back, so the round trip holds. The same is true for int.

Nearby code needs work too. In the remote controller, LogoutUser with clearUserData builds a new DB_User in a local variable and then discards it, so the stored user is never cleared. It should assign that new user to controllerData.user. Its doc comment also needs updating. LoginGuest takes clientPlatform and deviceUdid as arguments but ignores them and reads global values instead, so it should use its arguments. For the test, I'll extend the existing quit/restart controller test. It will set the three Tango values alongside games_played, restart, and then fetch the user again from the controller before asserting. That way it checks the reloaded object rather than the old reference.